The way-out search in TimeTalksService, which suggests moving a clashing booking to just after or just before the other trip, no longer fits the rest of the class. The shared move-scope names, the client-band lookup, the quote type and the penalty source have changed elsewhere. This part still uses the old names, and it pads the times with the options object instead of a turnaround span. It needs to build again and give sensible times that leave a turnaround gap.

Right now this method gets the client band through the old ClientAsync(db, asked, air.Id, now, ct) call. It stores Apply's result as a TimeTalkResult, asks with MoveScope.Client, reads penalties from _charters.Penalties and calls Bounds(now) with one argument. The other partial files of TimeTalksService already use the new shape. They call ForTripAsync(companyId, trip, db, ct, now), use MoveScope.FromHere and MoveScope.ThisLeg, take penalties from _economy.Penalties and call Bounds(now, false). This method is the one left behind. The two candidate times are also built as EndsUtc(other) + _options and DepartsUtc(other) - span - _options. Adding an options object to a DateTime is not a turnaround gap, so those terms should use `turn`, which is probably the turnaround span the method works out earlier.

I align with the other files rather than inventing anything new. The ask moves stop 1, and the scope comment says stop 1 drags the legs after it, so MoveScope.FromHere is the matching value, not ThisLeg. Bounds gets false as the second argument, the same as the Apply call in the proposal path. What that flag means is not spelled out here, so I copy that call site rather than guess. The Clash check after Apply should use _economy.Penalties too, so that applying and checking judge the move by the same penalties. The rest of the loop stays as it is: it keeps only the first refusal reason and skips ways that don't move the trip or still clash.

A test should cover a booking that clashes with another trip. It should check that the "after" suggestion lands at or after the other trip's end plus the turnaround, snapped later. It should check that the "before" suggestion ends by the other's departure minus the turnaround, snapped earlier. When every way still clashes, the message should be "No time they'd take clears it."